The default AI model name "gpt-5.6" is written out in more than one place: in the settings record's defaults and in the settings store's fallback when the saved model is blank. If someone updates one copy and misses the other, new settings and repaired settings end up with different models. The default should be defined once and used everywhere.

Right now the JSON settings store normalizes loaded settings. When the saved AiModel is blank, DefaultIfBlank puts in the hard-coded string "gpt-5.6". The AppSettings record carries its own copy of the same literal as the AiModel parameter default. Nothing links the two, so changing the default model means editing both and hoping nothing was missed. Other settings in the same method fall back to the fallback instance, for example fallback.StopRecordingHotKey. AiModel uses a raw literal instead. I am pointing both places at a single constant, AiPlanningOptions.DefaultModel, in the Ai namespace. That is where AI planning configuration already belongs.

The store needs a using for Syravel.Modern.Application.Ai. AppSettings already imports that namespace. While I'm in the record, the LanguageCode literal gets the same treatment through SupportedLanguageCatalog. The constant has to be a compile-time const, because a record parameter default requires one. I also need to confirm the constant's value stays "gpt-5.6" so behavior doesn't change. A test should load settings with a blank AiModel and check that it comes back equal to AiPlanningOptions.DefaultModel. It should also check that a default-constructed AppSettings has the same value.